In Crescent Moon Bay, when several units stand at the return zone in the frame the carried item is delivered, the delivery can fire more than once. The "Win" line queues repeatedly and the level-won path can run again. Each frame should produce at most one delivery, so the win fires once.

In scrLevelControl_CrescentMoonBay the delivery check loops over units at the return zone. When one qualifies, it runs the win block: it queues the voice line, turns CurlyQueen, and hides arrReturn so the block cannot fire again. Hiding the arrow only guards later frames, though. The loop keeps going over the remaining units in the same frame, so a second unit standing in the zone can trigger the block again before the hidden state matters. The fix is to break out of the loop right after hiding the arrow and to update the comment to say so. A guard flag checked per unit would also work, but a break is the smallest change and matches what the comment already intends.

The existing test, renamed to cover the one-delivery-per-frame rule, should reproduce the case. After the carrier takes the item, another live, empty-handed unit is moved onto goReturnZone and the item is dropped. The test should assert that queuedLines contains exactly one "Win" and that flowControl.levelWon is still false shortly afterwards.